The printed-size calculation for UGUI Text comes out wrong compared with what Unity actually renders. Widths undercount, because character spacing ignores bearings, and line heights are off because line spacing is treated as additive. Layout code that relies on these sizes needs them to match the real rendered text.

Right now the per-character width helper returns the rounded info.glyphWidth from font.GetCharacterInfo. That is only the visible ink of the glyph. The pen actually moves by info.advance, which includes side bearings, so summed widths for a string come out too small. Spaces are the worst case, since they have little or no glyph but a real advance. I'm switching to the rounded advance and keeping the same lookup and fallback to 0.

The Text overload of CalculatePrintedSize builds the line height as fontSize + lineSpacing, so 24 and 1 give 25. UGUI treats lineSpacing as a multiplier, so the value should be fontSize * lineSpacing, which gives 24 for the default spacing of 1. I'll also fix the comment that states the formula.

Anything that compensated for the old off-by-one height or the narrow widths probably needs a look. Tests should pin down single-line and multi-line heights for spacing values of 1 and something like 1.5. They should also check the width of a string containing spaces against a known advance.